The client tests only cover the happy paths, and they do not type the way a user does. The backspace helper fakes the key and trims the text itself, so the client's own handling of a real backspace, including one pressed with the caret in the middle of the text, is never checked. Nothing checks what the user is told when the client's port is already taken, when the server cannot be reached at login, or when a score submission cannot reach the server. A dialog nobody answers can also hang the whole run. These gaps should be covered so that failures get reported.

Right now the `Backspace` helper calls `Control.OnKeyDown` through reflection with `Keys.Back`, then cuts the last character off `Text` by hand. The client sees a key-down event, but the text box never deletes anything itself. Whatever the client does with the key, and whatever the box would really remove, is hidden behind the test's own `Substring`. I want the helper to go through `RichTextBox`'s `WndProc` with a WM_KEYDOWN (0x100) carrying `Keys.Back`, then a WM_CHAR (0x102) carrying `'\b'`. That is the pair the window system delivers. The control then does its own deletion and the client reacts as it would for a user. I prefer this to `SendKeys`, which needs focus and a running message loop, and to raising `OnKeyPress`, which would still skip the box's own editing.

Going through the real path brings up an edge case the counters care about: a backspace pressed with the caret mid-text. The counts assume the last character goes. So after the existing checks I put the caret at position 1 with `input.Select(1, 0)`, send a backspace, and assert that the text is the article's first character and the correct count is 1. A second backspace should leave the correct count at 0 and the back count at 3. If the box deleted at the caret, the text would no longer match the counts, and this test pins that down.

The login test only sees "链接成功！" today. I want the two failures before it in the same dialog sequence. First I hold a loopback port with a `TcpListener` bound to port 0 and enter it as the client port. The box should start with "本机端口监听失败：". I check only the prefix because the rest probably carries the exception text. Next I give free ports for both the client and the server, so nothing answers, and expect "无法连接服务器。". Finally the real server port gives "链接成功！". Username and article must still be empty afterwards, and the listener is stopped once the dialogs are done.

The contest test needs a submit failure too. I point `client.server_port` at a free port, take a character back, and retype the article to trigger completion. After answering Yes, the box should read "成绩提交失败，无法连接服务器。". Then I restore the real port and submit again. The second attempt can only succeed if the failed one released the client's listening port, so the final "恭喜您完成比赛…" message checks that cleanup. The expected box list grows to five entries in that order.

The successful answer ends the program, so I wait until `Application.OpenForms.Count` reaches zero. Otherwise a lingering window could be picked up by the next test's dialog matching. Beside this, the shared UI runner should mark its STA thread as background and join with a 60-second limit, throwing a `TimeoutException`. The new failure paths open more dialogs, and one left unanswered should fail the test instead of hanging the run.

There is a small risk: a port reported free could be taken before the client uses it. That is acceptable next to hard-coding a port number. The client-side changes that produce these messages and release the port on failure still need a check against these exact strings.